When a guard paths through a door, that door's NavMesh obstacle is switched off and turned back on by a timer: after 20 s in one place, 10 s in the other. The timer callback finds the obstacle again from the door variable when it fires. It should instead restore exactly the obstacle it disabled, so a door is not left passable by mistake.

Right now both door-opening paths call nearestDoor.GetComponent for the NavMeshObstacle and set enabled to false. Each then arms a Timer whose OnComplete lambda calls GetComponent on nearestDoor a second time to set enabled back to true. The lambda captures the variable nearestDoor, not the obstacle it pointed to when the timer started. Its result therefore depends on what that variable holds when the timer fires. If anything later in the method reassigns it, the wrong component comes back on and the original door stays open for good. I should still check both methods for any later writes to nearestDoor. It is also a needless second component lookup.

I'll fetch the obstacle once into a local, disable it, and have the callback re-enable that same reference. I'm not adding a null check. The existing comment says this path throws when no door is found, and that behaviour stays as it is. A test should disable a door's obstacle, advance past 20 s and past 10 s on the respective paths, and check that the very same component is enabled again.